Audit fields are stamped on save only for entities derived from FullEntity. Entities such as ECAccountEntity, which carry creation and modification fields but no soft-delete, never get CreationTime, CreatorId, LastModificationTime or LastModifierId set. They should be stamped like other entities, and soft-delete should still apply only where it exists.

The save hook walks the change-tracker entries and only acts when `entry.Entity is FullEntity`. It treats an Unchanged entry whose owned reference is Modified as modified, stamps the creation or modification fields, and turns a Deleted entry into a soft delete. Anything lighter than FullEntity, ECAccountEntity for example, is skipped entirely, so its audit columns stay null. I will widen the match to BaseEntity, which I take to be where the creation and modification fields live; that needs a quick check. The soft-delete branch uses IsDeleted, DeletionTime and DeleterId, which only FullEntity has, so I will guard it with `case EntityState.Deleted when entity is FullEntity full` and set those fields on `full`. A Deleted BaseEntity then falls through and is removed for real. That is the right behaviour, since it has nowhere to record a soft delete.

In the existing audit test I will add an ECAccount next to the cars. It should check that CreationTime and CreatorId are set while LastModificationTime stays null. It should then change OpenId and check that LastModificationTime and LastModifierId come back set for the current user.